The finish-panel suite carries a separate test for level 12's ending. It fakes that ending by calling ReturnMainLevel directly, and it repeats checks that belong with the level 12 tests. I want that coverage to live where the real ending plays, so each behavior is asserted once, against the genuine flow.

Right now F1 in FinishTests enters level 12 and waits 2 seconds. It then calls Level12.ReturnMainLevel directly and waits 10. After that it checks that NextLevelBtn is inactive, that clicking ReturnMainBtn lands in MainLevel, and that the click's output has no getLevelStatus. The Level12Tests case that lets the story play out already reaches the finish panel naturally. It asserts that FinishPanel(Clone) and ReturnMainBtn are active and that NextLevelBtn is not. The only parts F1 adds are the click and the two checks after it.

So I am moving those two assertions onto the end of the natural-flow test. There the click on ReturnMainBtn should produce no getLevelStatus, and the active scene should be MainLevel. Then I drop F1 from FinishTests. Once it is gone, that file may no longer need its SceneManager import for the remaining tests, so that needs a look. F2 stays unchanged. It still covers the return button after NextLevel has entered a level.